The ExactOnlineService partial class spreads its logic over several files, and each file refers to the same injected dependencies by a different name. The order sync store is `_syncService` in one place, `_persistence` in another and `l` in a third. The order service is `u`, the store service `y`, the invoice builder `d` and the Exact HTTP client `c`. These names are inconsistent and mostly meaningless, so the class is hard to read and changing it is risky. Every file of the class should use one clear, descriptive name for each dependency. Behaviour must not change.

In the re-arm loop in this file, each order whose store qualifies is looked up through `_syncService.GetByOrderIdAsync`. An order that already has an invoice has its document and finalize steps re-armed through `_syncService.UpdateAsync`. Its hanging refunds come from `GetRefundsByOrderIdAsync`, and those that are Failed, Abandoned or Skipped are set back to Pending and saved with `UpdateRefundAsync`. Otherwise a row is fetched or created with `GetOrCreateAsync`, set to Pending and saved. The same order sync store has other names elsewhere in the class: `_persistence` in the manual upload path and the one-letter `l` in the upload and refund paths. The order, store, invoice builder and HTTP client also appear under single letters. Since all of these files are parts of one partial class, those names are probably separate fields or aliases for the same injected services. The inconsistency is the whole problem.

I will settle on `_orderSyncService`, `_orderService`, `_storeService`, `_invoiceBuilder` and `_exactHttpClient`. The first name is better than keeping `_syncService` because the class also deals with refunds, documents and the Exact connection, and "sync" alone is vague about which record it holds. One option would be to keep the old names as extra fields pointing at the same instances. I do not want that, because it keeps the confusion alive. Instead I rename every use and keep only one field per dependency in the constructor.

This file only needs a mechanical rename. The calls, their arguments and the control flow stay as they are, so the Voided-with-invoice check, the export blocker check and the Abandoned/Skipped reactivation keep behaving exactly as now. The same rename has to reach the open-invoice and due-record loops, the document and refund loops, the event handler, the upload path, the manual upload path and `SendRefundAsync`. I still need to check the constructor and field declarations in the file that defines them. Every old name and alias has to go, and I want the build to show that no reference to `_syncService`, `_persistence` or the one-letter fields is left. Any partial file I have not opened yet could still use one.

Because behaviour should not change, the existing tests should pass without edits, apart from any that build the service through its constructor or set up mocks by field name. Those should be checked and adjusted if needed. For the re-arm path, a test should still confirm three things. An uploaded order with a failed document step gets Attempts reset and a fresh attempt. Failed, Abandoned or Skipped refunds go back to Pending. An order with a Voided sync that has an InvoiceId is not re-queued.